The Facebook rewarded video ad grants the reward as soon as an impression is logged, so players get it even if they skip or close the video early. The reward should come only when the video completes. Separately, after a banner is removed it cannot be shown again. A later ShowBanner call should work. Both problems break expected ad behaviour for players.

Right now RewardedVideoAdWillLogImpression logs the impression and then calls rewardedAct. That means the reward fires the moment the ad starts counting, not when the player has watched it. The bridge offers a completion callback, RewardedVideoAdComplete, which I'll register next to the other rewarded-video callbacks. I'll move the rewardedAct call into a new handler for it, and leave the impression handler with only its log line. A test should check that rewarded does not change shortly after Show, then does change within a few frames. That catches the early-reward case.

For banners, RemoveBanner disposes adView when hasBanner is set. The object is then dead, so a later ShowBanner has nothing usable to show. I could rebuild the view lazily inside ShowBanner, but that spreads setup code across two places. Instead, right after disposing I'll build a fresh AdView with the same placement id and BANNER_HEIGHT_50. I'll register it on the "facebookAds" object and rewire AdViewDidFailWithError and AdViewDidClick. The initial setup probably wires the same handlers, so that wiring should get a second look to keep the two in sync. The test should call ShowBanner, RemoveBanner, ShowBanner in a row and expect no failure.